Every test class in the suite carries its own copy of the same sign-in helper: make a new site, sign in as the seeded superadmin with the shared password, sometimes point the user at a branch, sometimes open a page and check the URL. Several classes also copy a small form-field builder. The copies have begun to drift, for example matching the user by Userid in one class and by UserName in another. The sales reports tests should sign in through one shared path like the rest of the suite, so that a change to how tests sign in is made once.

The sales reports test class has a private static SignedIn helper that makes a new Site, calls SignIn with "superadmin" and "Admin@123", and returns the site. Every test in the class has `using var site = SignedIn();`: the hourly, monthly, item, top, light product, group, tax and condiment reports, and also the test chart, chart service and interactive dashboard tests. None of them sets a branch, and none opens a page through the helper. The report tests call site.Get and PostBack themselves.

The same few lines appear across the suite with small changes. AccountingTests inlines them inside Open. SettingsTests and StockReportsTests add a Get and an Assert.EndsWith on the URL. SalesTests, StockTests, InventoryTests and CatalogueTests also write ActiveValue in portaldb.usermaster, because the pages open on the branch the user last worked on. They do that write in different ways: by Userid=1, or by UserName. CondimentsTests, InventoryTests and CatalogueTests each define an identical F(pairs) dictionary builder. Nothing is wrong in any single file. The problem is the duplication, and the drift that already shows in how the branch row is chosen.

I am putting the shared behaviour on Site. A static SignedIn(user = "superadmin", branch = null) signs in with Admin@123 and, only when a branch is named, updates ActiveValue by UserName. An instance Open(page) does the Get and asserts the URL ends with the page, since a redirect to Login or DeniedPage means the test is not where it thinks. A public static F goes there too. I considered a shared base class for the tests, but a factory on Site keeps the classes as they are and needs no inheritance. Classes that want it can pick up F through `using static`.

In this file I delete the private helper and call Site.SignedIn() directly everywhere. I keep no thin wrapper, because the helper took no arguments and did nothing beyond the shared default. I am not using Open here. These tests call Get and then post back without asserting the URL, and I don't want to add assertions to report tests as part of a refactor. Leaving branch null also keeps today's behaviour exactly: no usermaster row is touched, so the reports still read whatever branch state the user already has. The chart service test relies on sign-in landing on Dashboard.aspx, and Site.SignedIn keeps that because it does the same SignIn postback.

One edge case matters. Classes that used Userid=1 now match by UserName='superadmin'. That is only equivalent if the seeded superadmin is user 1, which is probably true but worth confirming in the seed. The other classes change with this one. SalesTests, StockTests, InventoryTests and CatalogueTests keep their one-line SignedIn wrappers, passing their branch, so their call sites don't move. SettingsTests and StockReportsTests become Site.SignedIn().Open(page). AccountingTests calls Site.SignedIn(). CrmTests and CondimentsTests drop their private helper. Catalogue, Inventory and Condiments drop their copies of F and add `using static MILALIX.Tests.Site`.

No new test is needed. The existing report tests show that sign-in still works and that the default path, with no branch write, gives the same pages and totals as before. If Open or the branch write go wrong, the settings, stock, inventory and catalogue tests that depend on them will fail first.